When a PDF has no text layer, as with a scan, the OCR fallback reads only one rendered image instead of every page. An INN on any page but that one is missed. Scanned PDFs should have every page read, up to the existing page limit.

When the PDF text extraction comes back empty, the reader falls back to OCR. It calls ConvertPDFToBitmap with pages 1 to 20 in a single call. The Ghostscript bmp output holds only one image, so ReadOcr sees just one page even though twenty are rendered. Both GetPdfText and GetInnEntries have this fallback, so an INN on another page of a scan goes uncounted. I will render and OCR one page at a time, for pages 1 to Math.Min(reader.NumberOfPages, 20). Each pass adds its text or INN count and deletes its own bitmap. Rendering each page to a numbered file would also work, but ConvertPDFToBitmap already takes a page range. A delete skipped when OCR throws is a separate issue.

For the test, I build a text PDF and run it through Ghostscript's pdfimage24 device. That gives a scan made of page images with no text layer. The test asserts that GetInnEntries finds the INN exactly once, which catches both a missed page and a double count. The INN should really go on a later page than the first; I still need to check how the Pdf helper lays out its lines.